The start page misbehaves in several ways. The "now playing" panorama item appears when audio starts but never goes away once nothing is loaded. A link that lacks a mediaType does nothing at all, although it should open the video player. Search text and video links that contain characters such as "&" or "?" reach the next page broken. A server that answers with something other than a DIDL folder list, such as a plain web page, leaves the menu empty and gives no message. All of these should behave sensibly: the item is removed, the video opens, the text arrives intact, and "No connection" is shown.

The removal branch for the now-playing item checks `BackgroundAudioPlayer.Instance == null`. Instance is probably never null, so the branch probably never runs and the item stays after playback ends. The test that matters is whether a track is loaded. I check `Instance.Track == null`. The count also has to match the count the panorama has once that item has been inserted at index 1, which I take to be 4 rather than 5. I want to confirm this against the insert branch above it, so the add and remove paths agree and the code cannot remove a page that is not the now-playing one.

In the redirect from query parameters, `QueryString["mediaType"]` throws when the key is missing. The surrounding `catch { }` swallows that, so the user lands on the page and nothing happens. The comment already says that anything other than "1" goes to the video player, so a missing value should too. `TryGetValue` leaves mediaType null in that case, and the else branch handles it. The other page that does the same redirect reads the key the same way and gets the same fix, so both pages treat a missing type alike.

The video player URL is built by pasting pageURI and albumName raw into a query string. pageURI is itself a full http address, and it can carry its own "?" and "&" parts, so the player would split it wrongly. I wrap both values in `Uri.EscapeDataString`. The search box is built the same way, so I escape `SearchField.Text` as well. The folder branch keeps its current encoding, and I leave it alone here. The existing video test has to expect the escaped uri in the page address, while the MediaElement source still equals the plain media address after decoding.

The menu callback catches only `WebException`. Its own comments admit that `XDocument.Parse` on a non-XML reply, or a container without a title or id, throws something else. That exception escapes the callback on a background thread, and the user sees nothing. I widen the catch to `Exception` so these cases also show "No connection". A bare catch elsewhere in the file would hide errors completely, so I prefer this to adding more guards inside the loop. The landscape menu has the same narrow catch and a silent catch around the request, and it needs the same treatment so both screens report the bad reply.

There is an ordering problem next to this. `Helpers.ConnectionMade = true` is set after `BeginGetResponse`. If the menu request fails fast, the callback's failure path can reset the flag before this line sets it back to true, and the app then believes it is connected. I move the assignment before the request starts, so a failure always has the last word, and I update the comment to match.

For tests, the important one stands up a plain HTTP listener on the server's port that answers every request with HTML. On the main page it asserts that "No connection" appears and the busy marker clears, and the landscape menu's error message also appears. I also want to cover a redirect with no mediaType that ends on the video player, a search term containing "&" that arrives whole, and the now-playing item disappearing once no track is loaded.